Three things are wrong in the phone browser. At startup the "no device connected" area is hidden, so before any device attaches the window shows an empty browser instead of that notice. Deleting a folder also clears history entries for sibling folders whose names start the same way: deleting "/A" removes "/AB" from back, forward and browse history. And rows reached through a shortcut, a folder listing or a newly created folder do not carry the file system, and new folders also lack the app key, of the folder they belong to. Later actions on those rows should target the same place as their parent.

Right now `_noconnetedVisibility` starts as `Visibility.Collapsed`, so the notice only appears once something sets it. Before any device connects, the notice should be what the user sees, so I want it to start `Visible`. This only works if the connect path sets it back to `Collapsed`. I probably have that already, but I need to check it, because otherwise the panel would stay over the browser after a device attaches.

The history pruning after a delete uses `m.FilePath.StartsWith(path)` in three loops: back history, `forwardHistory` and `browseHistory`. The comment even says that deleting "/A" also drops "/AB". That is a plain string prefix check, not a check on path structure. I will replace it in all three loops with an exact match, or a prefix of `path + "/"`. This keeps the deleted folder and everything under it in the pruned set and leaves siblings alone. One edge case is a `path` that already ends in a slash. Then only the exact match can hit and descendants would survive, so I should confirm how delete paths are built. The comment above the back-history loop should say the new rule.

For the file system, several places build a `FileDetailViewModel` without setting `FileSystem`. These are the shortcut jump, each child row in a listing, and the row added after a folder is created. The new-folder row also lacks `AppKey`. Code that later acts on those rows probably reads these values from the row itself. For child rows and the new-folder row, I will copy `FileSystem` and `AppKey` from `currentFileModel` rather than reading `CurrentSystem` again. That way each row stays tied to the parent it was listed under. The shortcut model has no parent, so there I use `CurrentSystem`, the same value that is already passed to `GetChildren`. Other files are changing alongside this one: the `TypeOfFile` enum order and the default constructor of `FileDetailViewModel`. These mean a row built without an explicit type now defaults to `Folder`. The rows built here that never set `FileType` should be checked against that.

Tests should cover these cases. Deleting "/A" with "/A", "/A/b" and "/AB" in all three histories should remove the first two and keep "/AB". A folder created inside a listing should have the parent's `AppKey` and `FileSystem`, and so should listed children. A shortcut model should carry `CurrentSystem`. A freshly built view model should report `NoconnetedVisibility` as `Visible`.